The attribute data-type and control-type enums are being renamed across the solution. The reservation data seeder still refers to the old member names for the all-day flag (Boolean) and for the reservation date, from and to fields (DatePicker, TimePicker), so it no longer fits the rest of the code. The seeder should use the current names and keep seeding the same four reservation attributes with the same meaning.

ReservationDataSeeder builds four attribute definitions through CreateAttributeDefinition. The all-day attribute uses AttributeDataType.Boolean with a CheckBoxTable control. The reservation date uses AttributeDataType.DateTime with AttributeControlType.DatePicker, and the from and to attributes use TimePicker. The same rename reaches other code too: the display and placeholder formatting checks, the person repository and the report repository move from DatePicker, TimePicker and DateTimePicker to Date, Time and DateTime, and the control-type helper moves from Boolean to Bit. So this file only needs the same mechanical swap. The labels, codes, availableForForm and the DateTime data type of the three date fields stay as they are.

The one thing I don't want to change is behaviour. Those formatting branches pick "yyyy-MM-dd" for Date and "HH:mm" for Time, so the reservation fields must keep their date-only and time-only controls after seeding. I still need to check that the renamed enum members keep their underlying integer values. If they don't, rows that are already seeded or stored would map to a different control. A test should seed the reservation attributes and assert each definition's data type and control type. It should also check that a reservation-from value renders as "HH:mm" and a reservation date renders as "yyyy-MM-dd".